The MCP add and remove commands put the message from the managed-policy check into a local called `computerSays`. That is a joke name. It says nothing about what the value is: the reason an add or removal is refused. Those three guard blocks should use a plain, descriptive name, in line with the naming cleanup going on in the nearby CLI code. This should make the refusal path easier to read and review later. The behaviour must stay exactly as it is: same message, same red markup, same exit code 1, and nothing written.

There are three guards: `McpAddCommand.Execute`, the internal static `Add(McpServerConfig)`, and `McpRemoveCommand.Execute`. Each one calls `ManagedMcp.WhyCantAdd()` or `WhyCantRemove(settings.Name)`. A non-null result is bound with a property pattern to a local named `computerSays`. That local is escaped with `Markup.Escape`, printed in red through `AnsiConsole.MarkupLine`, and the method returns 1 before touching `McpConfigStore`. The logic is fine. Only the name is the problem, because it gives a reader no idea that the value is the refusal reason.

I'll rename the local to `refusal` in all three places. This matches the methods' own framing ("why can't") and the existing comments, which call it a reason that blocks or stops the operation. I'm keeping the `is { } name` pattern as it is. Turning it into a null check on a separately declared variable would add lines and change nothing. I'm also not pulling the three identical blocks into a helper. That is a bigger change than a naming pass, and the remove guard takes an argument the add guards don't. Nearby CLI code is getting the same treatment, for example `shared`/`catalogue` becoming `resourceCount`/`countsSuffix`, and `mr` becoming `catalog`. So this file should follow that style rather than stand out.

Since the locals are used only inside each `if`, nothing outside these blocks needs to change. A test should check the refused path for add, for the internal `Add`, and for remove. It should pin the exit code at 1, confirm the printed text is the escaped reason, and confirm the config store is left untouched. Existing tests on these paths, if there are any, should pass as they are.